Across the mail client, each class that builds file paths keeps a private field holding the platform directory separator, and every one of them calls it "YY". The name says nothing about what it holds. Anyone reading a line such as PROGRAM_FOLDER + YY + TEMP_FOLDER + YY + filename has to go and find the declaration to learn that YY is a path separator. The field should get a self-explanatory name, the same in every class that has one. The built paths and all program behaviour must stay exactly as they are.

In this compose form, a readonly char named YY is initialised from Path.DirectorySeparatorChar. Every temp-file path is built by concatenating mainForm.PROGRAM_FOLDER, YY, TEMP_FOLDER, YY and then a file name. The file names used are henkuri.tmp, TEMP_MAIL, mail.tmp, mail.tmp.asc and the exported key file. These paths feed File.Exists, File.Delete, File.WriteAllBytes, File.ReadAllBytes and File.ReadAllText, and they are also spliced into the argument strings passed to GnuPG or classic PGP and to cmd /C for the key export. The same two-letter field shows up in the main form, in the message viewer, and as a static field in the settings class. In each of those it joins PROGRAM_FOLDER with names such as ICHIRAN_FILE, MESSAGE_FOLDER or sette.xml.

Nothing is broken here. The problem is readability. YY tells the reader nothing, and in the long argument strings, where separators sit right next to quote characters and option flags, it is easy to misread. I plan to rename the field to SEPARATOR in each class that declares it. The name says what the value is, and since the classes already use upper-case names like TEMP_FOLDER and MAIL_SUFFIX, it fits alongside them.

The code offers an obvious alternative: replace all this concatenation with Path.Combine, or add a small helper that returns the temp-folder path. That would shorten many lines. It would also change more than a name, and I want this step to be mechanical. One detail makes that matter. In the main form, lastFolder is set to Imap4FolderLocal plus the separator, and that value is later concatenated straight with MAIL_PREFFIX. Path.Combine handles a trailing separator differently from plain concatenation. The viewer does the same kind of thing when it concatenates subdir directly with MAIL_PREFFIX. Keeping plain concatenation means every path string stays byte-for-byte identical, and the command lines handed to PGP and cmd are unchanged, including their quoting. A structural cleanup can come later as its own change.

Each class declares its own private field, so every rename is local to its class. I do not need to coordinate access across files: the compose form uses mainForm.PROGRAM_FOLDER but its own separator field, not the main form's. The settings class field is static, while the others are instance readonly fields. I am keeping each declaration's modifiers as they are and changing only the identifier. For the settings field that means keeping the static Char declaration. The field is not readonly there, and I will leave that alone.

The main risk is missing a use. In this form that would mean one inside a multi-line argument expression such as the -sbat, -seat or -kxas branches. In the other files it would be in the IMAP folder handling or the message viewer. The compiler catches any leftover reference in a class whose field was renamed. Several of these classes are in files I won't be showing in full, so I will search the whole project for YY to be sure no declaration or use remains. I also need to check that no class already has a member called SEPARATOR that would clash.

No behaviour changes, so a test should pin down only that the produced paths are the same as before. In practice that means the project builds cleanly. A smoke run should cover each PGP mode of the compose form: mail.tmp must be written to and deleted from the temp folder, and mail.tmp.asc must be found afterwards. Key export into the body should still work. On the receive side, received mail should still land in the message folder, including an IMAP local subfolder, and sette.xml should still load and save from the program folder.